The taxi order page's code-behind is hard to read because its local variables and one parameter have cryptic or misspelled names: `x`, `answ`, `ans`, `t`, `sal`, `rrsa`, `adrss`, `q`, `ckeckdubl`, and the `adrs` parameter. Anyone maintaining the ordering flow, the address suggestions or the saved-address list has to work out what each one holds before they can change anything safely. The names should say what each value is. Nothing the user sees should change: ordering, suggestions, saved addresses and messages must behave exactly as they do now.

The page's logic is simple, but the names hide it. In the order handler, `x` starts as the picked date, gets the time of day added through `AddTicks`, and is stored in `model.DATETIME`. Then `answ` holds the raw body returned from the `/api/Taxi/Add` post, and `ans` holds that body deserialized to a string. `ans` is shown in the alert and also checked for "принята" to decide whether the page logs analytics and pops. The suggestion handlers use `t` for the tapped button and `sal` for the saved-address layout. Each text-changed handler has another `x`, this time for the layout returned by `GetAddress`. `GetAddress` takes `adrs` and deserializes into `adrss`, and both saved-address methods read the preference into `rrsa`. `q` is the loop item, and `ckeckdubl` is a misspelled duplicate count.

None of this is a bug. It is a readability problem, and it is worst where one name means different things: `x` is a DateTime in one method, a StackLayout in others, and a lambda parameter inside `SetSavedAdrs`. I want each name to describe its value. `x` in the order handler becomes `pickup`. `answ` and `ans` become `response` and `answer`, which keeps the raw-versus-parsed split visible. `t` becomes `button`, `sal` becomes `savedList`, and the layout from `GetAddress` becomes `suggestions`. `rrsa` becomes `savedJson`, because it is serialized JSON and not yet a list. `adrss` becomes `addresses`, the loop item becomes `address`, and the count becomes `duplicates`. The `GetAddress` parameter becomes `query`, because it is the user's partial text and not a resolved address.

I am limiting this to renames. The comments already in the file explain the ordering subtleties: why `Lock` is set before `Text`, why stale suggestion replies are dropped, and why the pickup date is midnight plus the time of day. I am leaving those comments and the statements they describe untouched. I am also leaving the locals `stackl`, `butt` and `savedTaxiAdres` alone, along with `scrolfrom` and the other fields. Some of them are probably referenced from XAML or elsewhere in the class, and renaming fields or controls is a bigger, riskier job than renaming locals.

A few spots need care. Inside `SetSavedAdrs`, the lambda in `Where(x => x.Address == text)` keeps `x`. It is scoped to the lambda, and no local in that method is named `x`, so there is no collision. The loop variable `address` sits next to the `TaxiAddress.Address` property, so the button text reads `address.Address`. That is legal and still readable. Renaming the `GetAddress` parameter would break any caller that passes it by name, so I still need to search the project for named-argument calls. The visible callers pass it by position. The method is private to the page, so outside callers are unlikely.

Everything else has to stay byte-for-byte the same: the preference key "STaxiAdrs", the API paths, the "ОK" button label, the "принята" check and the analytics keys. I will not touch any string literal, so text the server or the user sees cannot change.

The main check is that the project compiles, since a missed reference to an old name will fail the build. The behavior to confirm by hand is what these methods already do. The chosen date and time still combine into the submitted pickup time. Tapping a suggestion still fills the entry without starting a new search. Typing still shows server suggestions, and a stale reply still does not overwrite a newer list. An empty entry still shows saved addresses. Saving an address that is already in the list still leaves the list unchanged.